When the panel refreshes after a device rescan, it finds the previously selected axis again with a hand-written loop. The axis collection can already look up an axis by ID. The rebinding should rely on that lookup so the code is shorter and matches how axes are found elsewhere.

After a rescan, the refresh code looks up `bindingDevice` again in `Common.LstScanDevices` and resets the board and axis selectors. It then walks `bindingDevice.CollectionAxis` by hand, keeping any axis whose `AxisID` equals `axisID`. It calls `BindAxis` with that axis, or with `CollectionAxis[0]` when none matches. The loop only rebuilds a lookup that the collection type already offers as `Find`. I want to call `Find(axisID)` directly and keep the `?? CollectionAxis[0]` fallback.

I still need to confirm two things. `Find` must accept the type of `axisID`, and it must return null rather than throw when the ID is absent, or the fallback stops working. The loop keeps the last match, while `Find` probably returns the first. That only matters if axis IDs repeat, which they should not. An empty collection still fails at index 0, as it does today. A test should check that a known axis ID is rebound after refresh and that an unknown ID falls back to the first axis.